The rules tests for the scene-free game classes have drifted into checking things the scene-level job tests now cover through play: a purple Cabernet and a green Chardonnay picked at harvest, Merlot's perfect body in tastings, a bottled wine's monthly price rise, and the hex-grid coordinates. Each test class also carries its own copy of the same small helpers. Duplicate checks of one rule in two places go stale and have to be fixed twice. The rules tests should keep only what no job test checks, and lean on the shared test helpers rather than private copies.

Today WineRulesTests covers a wine's juice at picking, its winemaking steps and monthly ageing, the bottled-price rise, the barrel-to-bottle count, the save cypher, and AxialCoord keys and neighbour sums. It reads a wine's traits through a private Values helper that returns acidity, sweetness, tannins and body as a tuple. Meanwhile the job tests are moving onto a shared static Play class, which starts a game in its own data folder, types commands and gives the player's usual ways to a state. MapJobsTests and SaveLoadJobsTests are dropping their private NewGame, Do and data-path helpers in favour of it. This class should follow the same pattern.

First, the helper. Rather than keep Values, I'll import Play with a using static and call its Traits(wine), which gives the same four-value tuple. The assertions in the juice theory and in the crushing, fermenting and pressing steps then compare against Traits(wine) directly, and there is one definition of "a wine's traits as a tuple" for every test class. The clamping check reads acidity and sweetness straight off characteristics, and it stays as it is.

Second, the duplicates. The juice theory has Cabernet (purple, ripeness 7) and Chardonnay (green, ripeness 10) rows, but the chateau harvest tests in WinemakingJobsTests pick exactly those grapes through the game, so both rows go. The Sauvignon row remains, because it is the only case for a green grape at low ripeness with perfect body 4 from 8,3,1. The comment above the theory loses the Cabernet and Chardonnay arithmetic and says where those cases live now, and that Merlot's perfect body counts in the MarketJobsTests tastings. The bottled-price test (50 → 50.45 → 50.90405 at 4.5 stars) goes too, since the distributors' sales in MarketJobsTests exercise that rise. The class summary will say so, and will stop listing hex coordinates.

The barrel-to-bottle test and the AxialCoord grid test are the ones I have to be careful with. The 300-per-barrel rule and StoreToLimitPopup's trimming are probably exercised by the cellar-storing job tests. The 19-tile grid, the two-number keys with s = -q - r, and the eight shared neighbours of two adjacent tiles are probably exercised by MapJobsTests' land buying. I still need to confirm both before deleting them, so no rule loses its only check. If either turns out to be uncovered, I'll keep that test here.

Edge cases are few, because nothing in the game code changes. The using static has to resolve, which means Play sits in the Terroir.Tests namespace, and it does. Traits must return its tuple in the same order Values did, or the step assertions silently compare swapped fields. System stays in use for Exception in the cypher test. After the AxialCoord test leaves, some collection usings may be unused; that is harmless, but worth a look. Play's static constructor subscribes to TimeController.OnDayChanged. Referencing the class from a pure rules test triggers that, and it counts days and clears the test data folders at process exit, so it should not disturb these tests.

What should remain pinned here are the things that play cannot reach cleanly. That means the exact juice formula for one green grape, the body rounding after each winemaking step, clamping at 10 and 0, the monthly ageing rules that stay in the file, and the cypher round trip under the same phrase with a failure under a wrong one. After the change, the whole suite should still pass with each rule checked in exactly one place.